When an animal of this kind is killed, it should come back where its pose was last recorded, at start or at the most recent 20-second refresh while the player was in view. Today it comes back exactly where it died. Also, after a player walks away from a dead animal, the eat panel can still pop up later, and that should not happen. Finally, spawned "(Clone)" animals seem to play no sound, probably because their names don't match the sound cases. All three should be fixed, in line with the other animal controllers.

Right now `recordedTransform` is assigned `animalTransform` in Start and again every 20 seconds in the visible-range branch. `Transform` is a reference type, so this never captures anything: `recordedTransform` is the live transform. When the respawn record is filled from `recordedTransform.position` and `.rotation`, it gets the current pose at death. The comments promise a pose "refreshed every 20 seconds", but the code does not deliver one.

The fix is to keep a copy. I'll replace the field with a `Vector3 recordedPosition` and a `Quaternion recordedRotation`. Both are value types, so assigning them takes a snapshot. They are set in Start and in the 20-second refresh, and read when `toSpawnObject` is filled. I could clone the transform into a hidden GameObject or use an existing helper, but two value fields are simpler, allocate nothing, and match what I'm doing in the Type1 and Type3 controllers. `recordedTransformTime` keeps its name and its role. The comments need to say "pose" and "copy" so nobody reintroduces the reference.

For the eat panel, `ShowEatPanel` is probably queued with a delayed Invoke when the player enters the trigger of a dead animal, as in Type1. Exit hides the panel, but it does not cancel that pending call, so the panel can appear after the player has gone. I'll add `CancelInvoke("ShowEatPanel")` inside the existing `isDead` check in the exit handler, next to the hiding code. The edge case is re-entering. Enter queues the call again, so cancelling on exit costs nothing.

In `playSound` the name strip removes "Clone", which leaves the parentheses. "Hare(Clone)" becomes "Hare()", which probably matches no switch case, so spawned animals stay silent. Stripping "(Clone)" instead fixes that, and names without it pass through unchanged because `IndexOf` returns -1. Tests should cover four things. A killed animal must not respawn at its death spot; it should use the pose captured at the start. Leaving a dead animal's trigger before the delay must keep the panel hidden. A cloned animal's name should resolve to its sound case. And the play run should raise no exceptions.